The parameter page builder computes each row's displayed index and each value textbox's Tag using a hard-coded 32 for the number of parameters per page. The same count is defined elsewhere, so the two can drift apart. The literal should be replaced with the shared definition so that index numbering and textbox tags stay correct if the page size ever changes.

In the loop that builds parameter pages, each row r on page p gets a label_index whose text is p * 32 + r + 1, and the TextBox created for the value gets the same number as its Tag. The Tag is probably what txt_val_KeyPress and txt_val_Enter use to identify the parameter, so the label and the Tag have to agree exactly. Right now both depend on a bare 32. Nearby, the layout already uses r % 16 for the row position and a col2 flag for the second column, which means a page holds 32 entries, but nothing ties that to the literal. I'm replacing both occurrences with Costanti.NUM_PARAM_PER_PAG_32 rather than deriving the value from the 16-row layout, because the page size is its own concept and there should be one authoritative name for it.

This is part of a broader cleanup that removes magic numbers elsewhere too: tab indices, the size-128 parameter arrays that are becoming NUM_PARAM_AZ, and the size-7 home arrays that are becoming NUM_GAUGE. The constant has to exist in Costanti with the value 32, so behaviour does not change. A test should confirm that the first entry on the second page still reads 33 and has Tag 33, and that the last entry reads NUM_PARAM_AZ.